Directory listings come back wrong. For Windows/IIS-style listings, a file name with spaces keeps only its first word and every file's size is reported as 0. For Unix-style listings, dates are read with culture-dependent parsing, which does not reliably handle the "Dec  3 19:48" form servers use for recent files. The wanted result is full names, real sizes, and dates read the same way whatever the machine's culture, so list output matches what is on the server.

In ParseFileStructFromWindowsStyleRecord, the non-directory branch splits the rest of the record on single spaces and keeps strs[1] as the name. That gives only the first word of "my file.txt". The method also sets f.Size = 0 at the end, for directories and files alike. The Unix parser already shows a better pattern: it takes the size with _cutSubstringFromStringWithTrim(ref processstr, ' ', 0) and long.Parse, and leaves the remainder as the name. I will use the same call here, so the size field is consumed and the whole rest of the line, spaces included, becomes f.Name. Then I drop the trailing Size = 0. The directory branch then relies on the default Size, which should probably be 0. I need to confirm that for FileStruct.

For Unix records, the date is cut starting the space search at index 8 and then passed to DateTime.Parse. That depends on the current culture, and "MMM d HH:mm" carries no year. I will switch to DateTime.ParseExact with two formats, "MMM d HH:mm" and "MMM d yyyy", using CultureInfo.InvariantCulture so English month names always parse. I will add DateTimeStyles.AllowWhiteSpaces for the padded double spaces in "Dec  3" and "25  2002". The time-only form then gets the current year. Tests should check several things: a Windows directory keeps attribute 0x10 and size 0; a file keeps its spaced name and real size along with its date and time; a Unix time-form date gets this year; a year-form date gets midnight; and an unknown listing gives an empty list.